In WeaponR, the grenade slot is picked out by the bare number 8 in the default for whether a weapon is owned and in the default clip count. A reader cannot tell why 8 is special. The defaults should name the grenade weapon so they stay readable and don't drift if the ids change.

Today `active` falls back to true when `id == 0 || id == 8`, and `clips` falls back to 0 when `id == 8` and to 5 for every other weapon. The doc comments say a new player owns the starter gun and the grenade slot, and that grenades start with no clips. So 8 is meant to be the grenade id. The project probably already has a weapon enum, `GameConfig.WAPPEN`, with a `GRENADES` entry. I'll cast that to int and compare it with `id` instead of repeating the literal. The cast has to keep the value 8, or saved-pref defaults for existing players would quietly shift. That is worth checking against the enum before relying on it.

The starter gun's 0 I'll leave as is for now. It is the first slot, and I don't know of an enum name for it. The `bullets` default is unaffected. A test should pin down that, with no stored prefs, weapon 0 and the grenade id report active, the grenade id has 0 clips, and any other id has 5.